The generator outage-length retriever in NEM_Review_Client.DataAccess no longer builds against the shared data-access enumerations. Their dataset, public-holiday, object-type, resolution and aggregation members have been renamed, and this class still uses the old names. Its sibling retrievers are being brought in line in the same pass. The retriever needs to reference the current names while behaving exactly as before. It should still be registered for the outage-length dataset, still fetch each unit's availability at half-hour resolution with averaging, and still exclude public holidays in its internal default window.

Today the static constructor registers GeneratorOutageLengthRetriever under NRDataSet.HoursOfOutage. When the caller's window is overridden, the real public-holiday treatment is set to PublicHoliday.ExcludePublicHoliday. For each unit id from GetUnitsInDBEntity, the class builds a DatabaseObject and a DatabaseEntity typed as DatabaseObjectTypes.Unit. It then asks GeneratorAvailRetriever for data at Resolution.Half_Hour with Aggregation.Average. All of these are old enum member names. The same renames appear in the sibling retrievers, so the enum definitions themselves have probably changed and this file simply fails to compile.

I am doing a name-for-name mapping and nothing more. HoursOfOutage becomes GeneratorOutageLength, ExcludePublicHoliday becomes Exclude, and Unit becomes GeneratorUnit. Half_Hour becomes TradingPeriod and Average becomes Mean, matching what GeneratorNoOfOutagesRetriever uses. I considered adding aliases to the enums to keep the old names alive, but the other retrievers are moving to the new names, so keeping both sets would only invite drift.

The part I want to be careful about is meaning, not just spelling. The comment says the data is "always fetched at half-hour resolution and averaged", and the loop that turns rows into 0.5s and 0s assumes one row per half-hour slot. So I still need to confirm that TradingPeriod really is the 30-minute period and that Mean is the same averaging that Average was. The 30-minute slop on realStartTime relies on that slot length as well.

A test should pin three things. The dataset key must resolve to this retriever. The per-unit entity must be built with the generator-unit object type. A known availability series must give the same outage-length output as before. Other files that still use the old names also need a look.